The UI test helper runs forms on a dedicated message-pump thread. Today that thread uses the machine's culture, so price formatting in assertions like "12.50" varies by locale. Forms left open at exit also crash the test process under Mono's X11 driver. Tests should be locale-independent and exit cleanly.

The helper lazily creates a background STA-style thread. That thread builds a hidden pump Form, forces its handle, and starts a 50 ms WinForms timer. It then signals a ManualResetEvent, and later actions are marshalled onto it with pump.Invoke. That thread takes whatever culture the host has. The new PLU tests compare prices such as "12.50" and "0.750", and the forms parse and format numbers on that thread, so a comma-decimal locale would break them. The thread has to pin its culture to the invariant culture before any form is created. I set it on the pump thread itself because setting it on the test thread would not carry over.

The second problem comes at shutdown. Forms the tests leave open are only finalized after the X display has closed, and Mono's X11 driver crashes when that happens. I add a ProcessExit handler, registered once when the pump starts. It runs through the same Run path so that every form in Application.OpenForms is disposed on the pump thread. I take a snapshot of the collection with ToList first, because each Dispose removes a form from it while the loop runs. A test should check that prices format with a dot and that the run exits without a crash.